When the SINTEGRA export runs twice within the same second, it writes to the same timestamped file. If the second output is shorter, the file keeps leftover bytes from the first run at its end. That produces a corrupt file for submission. Each run should leave a file that contains only its own output.

Today writeSintegra builds the path from a "yyMMddHHmmss" timestamp, so it only resolves to the second. It then opens a FileStream with FileMode.OpenOrCreate. When the file already exists, OpenOrCreate opens it at offset zero and does not truncate it. The StreamWriter overwrites from the start, and if the new content is shorter, the tail of the earlier run stays behind. The doc comment above the method describes exactly that.

The smallest fix is FileMode.Create, which truncates an existing file and creates a new one otherwise. I could make the name unique instead, for example with milliseconds or a counter. That would change the naming and leave duplicate files around, and the real bug is the missing truncation. I'm leaving the rest of the comment alone, since the ANSI code page and the unclosed writer on a throw stay as they are. I'll update the summary to say the reused file is truncated. A test should write a long export and then a shorter one to the same path, and assert that the file holds exactly the shorter content.